The report builder fills the access key and each item's quantity and unit price through a helper called only `tt`. One short name does two unrelated jobs: building the key from the NFe and formatting a number string. The sibling DANFE builders each use their own cryptic names for the same jobs. The calls should say what they do and read the same in every builder, so readers can follow them.

Right now `chave` comes from `tt(NFeProc.NFe)`. The loop then inserts spaces at 4, 9, …, 39, and that loop needs at least 32 characters or Insert throws. Further down, `tt(det.prod.qCom)` and `tt(det.prod.vUnCom)` fill TDANFE_PRODUTO_QUANT and TDANFE_PRODUTO_VL_UNIT. So `tt` is overloaded across an NFe object and a plain string. Only the argument type tells the reader which job runs. The other builders do the same with `abz`, `dd`, `fx`, `lm` and `v`. I want one naming across all of them: `GerarChave` for the key and `FormatarNumero` for the item numbers.

I'm not folding these into a single renamed overload, because separate names make each call site clear without checking types. This is a naming change only. The spacing loop, the n2 total and the unformatted discount stay as they are. I still need to check the helper definitions and make sure no other caller still uses the old names, so that everything compiles. A test should pin down that the spaced key and the quantity and unit-price strings match the output from before for a sample note. It should also confirm that a key shorter than 32 characters still fails the way it did before.